When a numeric text box is reached with Tab and the user types a value and then clicks inside it, the click swaps the typed text for the previously stored value, so the entry is lost. Clicking after keyboard entry should leave the typed text alone, in every numeric box.

In this box, OnEnter writes m_decValue into Text using m_format and selects all. The allowValueClick flag starts true and is re-armed by OnValidated and by a successful Enter. The first click then puts the stored value back into the box. That is fine when focus came from the mouse, because the click comes with the enter. When focus came from the keyboard, though, the first click happens later and overwrites whatever the user typed in the meantime. I could track the typing itself or compare Text with the formatted value in the click handler. It is simpler to decide at enter time. If Control.MouseButtons is None, the box was entered by keyboard, so I clear allowValueClick, and a mouse-driven enter keeps today's behaviour.

The flag is still re-armed by validation, so the next visit starts fresh. The sibling numeric boxes each have their own equivalent flag (allowValueClick, m_ResetOnClick, selectOnClick, bHaveSetDefaultValue, Clicked) and need the same guard. The doc comment on allowValueClick should mention the keyboard case. A test should focus a box without the mouse, type "7", invoke OnClick and assert the text is still "7".